Under the default cache policy, reading a cached query reply while the cache is refreshing that same entry sometimes returns an empty entry. GetSections then fails with "Cannot deserialize current input" or returns null, and the current language lookup finds no languages. The existing test for this is skipped because it fails in most runs, and a test helper swallows FormatException to work around it. A reader should always get a complete reply, either the old one or the new one, never an empty one. The skipped test should run and pass.

Today HashedIsoStoreCache.WriteStream opens the entry's file with CreateFileAsync using ReplaceExisting and then opens a transacted write on it. The ReplaceExisting step truncates the file in place before any new data is written. A GetStream on the same file in that window reads zero bytes, and ArrayResponseDataSerializer throws. The transacted write already stages its data and swaps it in on commit, so the truncation is the only thing that exposes a half-written entry. I'll open with OpenIfExists instead and set the transacted stream's Size to 0 inside the transaction. That clears stale trailing bytes from a longer previous entry, but the change only becomes visible on commit. A reader in between then sees the previous data. I prefer this to adding retries on the read side or a lock around the cache. Retries only hide the fault, which is what the Cached helper does now, and a lock would add contention to every cache read.

Once that holds, the Cached helper in the test framework no longer needs to catch FormatException, and its doc comment about empty reads should go. The comment in Sections_LeadToTheirStoriesAndWriters that points at the old test name should be trimmed too.

The old test looped 200 sequential reads under the default policy and relied on timing. I'll rename it to CachedReplies_ReadWhileRewritten_StayReadable and make the race explicit. It first primes the entry with one NoCache read. Then, 100 times, it runs a NoCache read, which rewrites the entry, in parallel with a CacheOnly read, which reads it, and asserts both return 8 sections. Each read gets its own QueryCacheTransaction inside Task.Run so the two policies don't leak into each other. The priming read matters because a CacheOnly read with nothing yet cached wouldn't be testing this fault.